The fade coroutines in this class, CrossFade and FadeInText, are hard to read and risky to change. Each alpha update is spread over a chain of throwaway locals (n0, n1, n2, n3, mathTemp0, an unused Color c, separate ss9/ss8 arrays and counters) that are declared at the top and mostly never read. I want these methods reduced to the plain read-color, set-alpha, write-back form used elsewhere in the project, with exactly the same fade timing, sprite swapping and text clearing, so that later fixes to the cross-fade can be made with confidence.

CrossFade sets this.a to 0.02f and loops while t_fade is true. Each pass it subtracts this.a from the sprite's alpha, writes the colour back, then clamps the alpha with Mathf.Clamp01 and writes it back again. When alpha reaches 0 it swaps in image[imgID], increments imgID, negates this.a so the fade reverses, and blanks every child Text. It calls FadeOutText, and when alpha reaches 1 it zeroes the alpha of every child Text and clears t_fade. FadeInText does the same two-step add-and-clamp on one Text's colour until it hits 1. The logic is sound. The trouble is the way it is written. Chained assignments like n0 = n = color and n1 = n.a = a fill write-only variables, the Color c is assigned and never read, and the two text loops each get their own array, cached length and counter.

Color is a struct, so the sprite's colour has to be copied into a local, changed, and assigned back. That is the only real pattern here. I'll use one Color local, n, for every step, since each copy is dead once it has been written back. The clamp step reads sprite.color.a again after the first write-back, as it does now. That keeps the result the same, because nothing touches the colour between the clamp and the second copy. In FadeInText I'm dropping the local float a, which only mirrored the sum and was easy to confuse with the field this.a.

For the loops, both child-Text passes can share the existing ss array and scope their own int i, since they sit in separate if blocks. The length is now read from ss.Length on each check instead of being cached. That is harmless because an array's length cannot change. I'm not switching to foreach in the last loop because it assigns ss[i].color, and that reads most clearly with an index.

I'm keeping the exact equality checks against 0 and 1. They work only because Clamp01 pins the alpha to those bounds, so the clamp has to stay before both checks. The order also matters and stays fixed: sprite swap and text clear, then FadeOutText, then the check at 1. Several other scripts (Character, End3, CH4K, CGGroup, ItemImage) carry the same temporaries, and some the same redundant casts on GetComponent and Game.Chara(), and they are being tidied in the same way.

A test should drive CrossFade frame by frame. It should check that alpha falls by 0.02 per step and never goes below 0. At 0 it should check that the sprite becomes image[imgID], imgID goes up by exactly one, and the direction flips. Child texts should be empty at that moment, and their alpha should be 0 once the sprite is back at 1, at which point t_fade is false. For FadeInText, the text's alpha should rise to exactly 1 and then t_tFade should end.